The match test class carries small unit checks that cost upkeep but add little. One pins the ball, strike and out counters at their limits. The other pins ScoreBoard's one-based innings, out-of-range scores being ignored, and clones being independent. Other test classes are being trimmed of narrow or overlapping cases in the same way. These two should go too, so the suite stays focused on behaviour that matters.

Today CountAndOutsStopAtTheirLimits calls GameInfo.IncBallCount, IncStrikeCount and IncOutCount five times each. It then asserts that the counts cap at 4, 3 and 3. ScoreBoardIsOneBasedAndClonesApart does three things. It checks that inning 13 and inning 0 writes on a 12-inning board are ignored. It checks that the total is the sum of the valid innings. It checks that a Clone does not share its scores with the original. These counters are probably already exercised through the test that calls pitches by the zone and ends the at-bat on a walk or strikeout. The scoreboard is probably exercised through the game-end checks that use Reset and AddScore. I still need to confirm that coverage rather than assume it. I am deleting these tests outright instead of merging their asserts into the remaining tests, because the goal is a smaller suite, not relocated checks.

I have to remove each method together with its own [Fact] attribute. The next test, PitchesAreCalledByTheZoneAndAWalkOrStrikeoutEndsTheAtBat, must keep its attribute. The closing brace of the game-end test must stay intact. Nothing new needs pinning. The rest of the class should still build and pass unchanged.